The Reaper boss's five guns are laid out wrong. They form an evenly spaced column from top to bottom, and all of them fire straight along the boss's line. The top and bottom machine guns should sit at the outer edges and spray outwards at an angle, with the cannon in the centre. The flame also uses the wrong bullet type. The fight should play as designed.

The boss content builder loops over five guns. Each mount's Y position is 1.6 - 0.8*i, which gives 1.6, 0.8, 0, -0.8 and -1.6. Every mount is rotated to 180°. Index 4 is tagged as the cannon, and indices 2 and 3 get a different weapon component from 0, 1 and 4. Under that formula the cannon ends up at the bottom edge and the two kinds of gun are grouped awkwardly. I want 0 and 1 to be the outer machine guns at 1.6 and -1.6, 2 and 3 at 0.8 and -0.8, and the cannon at 0. There is no linear formula for that order, so an indexed position table is the clearest way to express it. Mount 0 gets 155° and mount 1 gets 205°, which is 25° to either side of 180° so they fan outwards. The others stay at 180°.

The BossFlame_CS type also changes from b_big_e_big to b_big_e_small. What that means for the hit reaction probably still needs checking against the enum's use. The muzzle child placement and the BossReaper_CS wiring stay the same. A test should assert each mount's local Y and Z rotation per index, confirm that the Enemy_Cannon tag is on the centre mount, and check the flame's bullet type.